Adding an object through the Add Object wizard accepts any name, even one the object type would reject on rename. For example, a visualization can be added as "1 Visu", which is not an identifier. The add should refuse such names the same way a rename does. The dialog should show the error and stay open, and no object should be created.

Today AddObject checks the wizard page through IValidateableControl. If the factory yields no object, it throws. After that it goes straight on to make a GUID and attach the object under the parent node. The object's own name rule, IObject.CheckName, is never consulted on this path, although a rename is refused by it with ObjectNameInvalidException. So a visualization can probably be created with a name it would never accept afterwards. I add the check right after the null check on obj, before any GUID is made or anything is registered. I throw ObjectNameInvalidException with Guid.Empty, since the object has no identity yet. Putting the check in the shared AddObject covers every factory at once, instead of teaching each wizard page the rule.

The dialog presumably already turns a thrown message into an error and stays open. That still needs a look. The test should drive Add Object > Visualization... with "1 Visu". It should check that the dialog stays visible, that the error message names '1 Visu', and that nothing new appears under the application. The doc comment should mention the new refusal.